The code that attaches the belt's visible side parts (the keyring, copied keys, Wishbone, Megingjord plate and extra utilities) is hard to read. A local named `player_bone` holds only `root.transform`, so the name suggests the parts hang off a skeleton bone when they are really parented to the belt's root. The Wishbone object is also spelled `wisbone`. I want this block tidied so the names say what they hold. How the attachments appear and where they sit must not change, since this is a readability cleanup and nothing more.

In the branch that runs when both `Plugin.VisibleParts` and `Plugin.AttachmentModels` are on, the method first stores `root.transform` in a local called `player_bone`. It then builds several GameObjects and calls `SetParent(player_bone, false)` on each. These are the "Integrated keyring", one "Side key" object per non-null item in slots 11 through 20, the "Side native Wishbone", the "Side Megingjord plate" and one "Extra side utility" object per extra prefab. Each then gets a hard-coded local position and rotation. The local adds nothing. It is never reassigned, and its name says "bone" although the value is the root's transform, which misleads anyone trying to work out what the side parts follow when the player moves.

I plan to remove the local and pass `root.transform` straight to each `SetParent` call. I could rename it to something like `rootTransform`, but that would keep a second name for a value that is already easy to reach. Using `root.transform` directly makes it plain at every call site which object the parts hang from. Reading the property on each call costs almost nothing, and this runs when the appearance is rebuilt, not every frame, as far as I can tell. I am also fixing the Wishbone local, renaming `wisbone` to `wishbone` at all of its uses: the parent call, position, rotation, the `NativeBeltParts.Copy` target and the `AddComponent<Light>()` call that fills `appearance.WishboneLight`.

Nothing about behaviour should change. The `false` argument to `SetParent` stays on every call, so local coordinates are still taken as given. The position and rotation literals, the key layout that uses `k / 5`, `k % 2`, `k % 5` and `k % 3`, and the GameObject name strings all stay as they are. The GameObject name "Side native Wishbone" was already spelled correctly, so only the C# identifier changes. Nothing that looks objects up by name is affected. One thing to check: `root` must not be reassigned anywhere between the old capture point and the later `SetParent` calls. If it were, reading `root.transform` at each call could give a different parent than the single captured value did. Nothing in the visible block reassigns it, but I will confirm that before I commit.

Other files are getting the same kind of naming cleanup. The tuple in `BeltUI` gains named elements `Slot`, `Button` and `Icon`. A loop variable `row` becomes `slot`. A `squire` local in the drag-and-drop code becomes `belt`. A `collider2` local becomes `boxCollider`. None of these renames cross file boundaries, so no other call sites need updating for this file.

There is no new behaviour to test. A useful check is that, with visible parts and attachment models enabled and keys, a Wishbone, Megingjord and an extra utility equipped, each side object's parent is the root transform. Each should also keep the same local position and rotation as before. `appearance.WishboneLight` should still be set, with its color, intensity and range unchanged. A successful compile plus a quick look in game should be enough.